Some names in the bullet update code don't say what they hold. The homing search loop uses a counter called `x` even though its job is to cap the number of retries, and the facing rotation goes through a throwaway temporary. Readers should be able to follow this without working out what each name means. It is part of a wider readability cleanup across gameplay scripts, and behaviour must stay exactly the same.

When the bullet is looking for a homing target, it makes at most five random picks from `LevelManager.AllActiveEnemies` and takes one only if `CanHomeTowards` is true. If none qualify, it tries again next frame. The loop variable is called `x`, which looks like a coordinate in code full of positions and velocities. Calling it `attempt` makes it clear that it only counts tries. In the `RotateTowardsFacingOnUpdate` branch, a local `rotation` holds the Euler quaternion built from `Atan2` of the normalized velocity and is used once. Assigning that expression straight to `transform.rotation` reads just as well and drops a name that adds nothing.

The rename is purely local. The bound stays at five, and the angle expression stays identical, so no tests need to change. Existing homing and facing behaviour should just keep passing. The same kind of tidy-up, inlining single-use locals and replacing vague names, is being applied across the other scripts at the same time.